Every call to SetActivityNotification passes a bare integer, 1, as its second argument. From the call site a reader cannot tell what that number means or which other values would be valid. The same literal is repeated across many files: when setting progress messages like "Creating the training images . . . please wait", when clearing the notification with an empty string, and when prompting for clicks. The second argument should state its intent by name, so the calls read clearly and a wrong value is caught by the compiler. What each call does must not change.

SetActivityNotification takes a message string and a second argument that every caller fills with the literal 1. The calls cover three kinds of use. Some post a progress message at the start of long work, such as the training image creation, building the 'Shoreline Package', or orientation prompts like "Orient shoreline vertically W|L". Some clear the message by passing an empty string, for example at the end label in the training image flow, in SetPlotOrientation0, and after the package summary is computed. Others ask the user to click a point or a direction. All of them share the same unexplained integer.

The cause is just an untyped parameter. An int that picks a kind of notification invites magic numbers. Nothing at the call site says what 1 means, and nothing stops a caller from passing 7. The number probably picks a display duration or style, since the notification lives alongside a flip-flop timer that gets started elsewhere (timerFlipFlop.Start() in the package creation). Beyond that I should check the method body to confirm how the value is used before I name it.

I would rather add an ActivityType enum with a ShortDuration member whose meaning matches the current value 1, and change the parameter type to it, than add a named int constant. A constant still leaves the parameter as int and still accepts any number. An enum makes the compiler reject stray integers and shows the choices through IntelliSense. I should keep ShortDuration at 1, or keep whatever the method does with it exactly the same. Any code that compares the value, stores it, or passes it to a timer has to behave identically. If the method treats the value as a number, I need to check whether that comparison should now be on the enum member.

The change is wide but mechanical. Every caller in this file becomes ActivityType.ShortDuration. The same goes for the csv-to-shoreline converter paths, the direction and test-point prompts, the return path, save, download and schedule routines in the other files, and more files beyond those. Some callers are written without a space after the comma, as in SetActivityNotification("",1). A plain text search for ", 1)" would miss those, so I will lean on the compiler. Once the parameter is typed, any call I forgot fails to build instead of slipping through. I also need to check whether any caller passes something other than 1. If one does, that value needs its own enum member rather than being forced to ShortDuration.

Edge cases are few. Clearing with an empty string must still clear. The interpolated per-image message, "Creating the {imageType} training image {i + 1} of {points.Count} . . .", must still update on each loop pass. Neither depends on the second argument's type. I should also look for any overload, default parameter value, or delegate that takes this signature. A default of 1 would need to become a default of ActivityType.ShortDuration.

For tests, the point to pin down is that behaviour matches the old integer path. A call with ActivityType.ShortDuration should leave the notification text and any timing or visual state the same as a call with 1 did before. A call with an empty string should leave no visible message. A build check is the main guard that no integer call remains. If the method's internals are reachable, a small test that sets a message and then clears it would show nothing else shifted.